When a BOQ is loaded for particular item IDs, the item details come back empty. Details only load when no IDs are given or the list contains 0, which means "all items". Requesting specific items should return details for exactly those items.

Right now the where clause goes into lstDataToSQLReplace unchanged. BOQ_ITEM_DETAILS is only added to oDicSQL when lstItemIds is null or contains 0. So a caller that passes real item IDs gets no detail query at all. The fix has two parts. First, when the list is non-empty and has no 0, I append "AND BIDR.BOQ_ITEM_ID IN(...)" to sWhereClause before it joins the replace list. Second, the query runs whenever the list is null or has any entries. The filter has to be built before sWhereClause is added to the list, or it never reaches the SQL. I still need to confirm that the BOQ_SELECT_ITEM_DETAILS SQL uses the BIDR alias, and check whether any later SQL in this method reuses sWhereClause or lstDataToSQLReplace and would now pick up the filter without meaning to.

Edge cases: null or a list containing 0 still means every item. An empty non-null list loads no details, as it does today. Tests should cover null, [0], a specific set like [5,7] that returns only those items' details, and an empty list.